When adding a new part, if the local customer database file under UserLibraries cannot be opened (for example it is missing, locked or damaged), the app currently fails with an unhandled exception. It should instead tell the user the part was not added and stop cleanly.

Right now the method builds a path to UserLibraries\LTCustDataBase.sdf next to the application, creates a SqlCeConnection, and calls con.Open() whenever State is Closed. Nothing guards that call, so a missing or unreadable .sdf file raises an exception straight out of the add-part handler. That probably crashes the app or drops into a generic handler with no hint that the part was never saved. I'll wrap the state check and Open in a try/catch. On failure it shows ex.Message in a MessageBox titled "Error Exception - New Part Not Added" with an error icon, then returns before any of the parameterized insert work runs.

I'm catching broadly because SqlCe open failures come in several exception types, and any of them means the insert can't go ahead. The catch is kept to the open only, so any handling further down stays as it is. Still to check: whether the connection is disposed on the early-return path. A test should point the path at a missing file and confirm the dialog appears and no insert is tried.